Several speech edge cases misbehave and have no tests. A `CharacterSays` whose character has been destroyed should fall back to the main character, as an unset one does, instead of failing. A line made only of tags, such as `<anim:idle><sfx:2>`, should still run its tags, show the ready icon and close on Space. A decimal speed like `<speed:0.5>` should mean half speed in every locale, including ones where "." groups thousands. These should be fixed and covered in the speech tests, so cutscenes and dialogue work for every player setup.

`CharacterSays` picks its speaker with `character ?? Character.MainCharacter`. A destroyed Unity object is not a real C# null, so `??` keeps the dead reference. Execute then awaits `Character?.Talk(...)` directly, and if that expression is null, awaiting it throws. I will switch to an explicit `!= null` check, which Unity overrides for destroyed objects. I will also wrap the call with `?? Task.CompletedTask`, so a missing main character gives a finished task and does not throw. The test builds a `CharacterSays` aimed at `_npc` and destroys the NPC. It waits a frame so the destroy takes effect, then executes. It checks that the player's bubble shows "Anyone there?", that the ready icon appears, and that Space completes the task successfully.

For a tag-only line, `SpeechBox` places the ready icon by reading `characterInfo[characterCount - 1]`. With no drawn characters that index is -1. I will guard it so the icon stays where it was when `characterCount` is 0. The test runs `<anim:idle><sfx:2>` and waits for the ready icon. It asserts that source 2 plays "Bang", then closes with Space.

`SetSpeedSpeechCommand` parses with the current culture. Under de-DE, "0.5" probably reads as 5, so the line types far too fast. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` fixes this. I prefer that over documenting the restriction, because authors write tags in one form. In the test I switch `CultureInfo.CurrentCulture` to de-DE only around the `Talk` call, and restore it in a `finally` so later tests are not affected. This assumes the tags are parsed inside that call, which I need to confirm. After half a second, `maxVisibleCharacters` should be between 1 and 16: started, but clearly not done.

I am also tightening the existing `Done<anim:wave><sfx:2>` check. It currently uses `RunsAt(4, ...)` on the waving state and only checks the Bang source after the ready icon. I would rather pin the sfx to the moment typing reaches position 4. The animator state may take a frame to change, so I will then allow one frame for "waving". I also want the earlier wait test to close its line with Space before the new cases start.

Some nearby fixes go in alongside. `Character.Start` needs to look up its own `AudioSource` in the first scene too, and `WalkingTests` should cover that. `UIManager.SkipSpeechFor` should return early only when the active dialogue concerns the character. `DialogueUI` should ignore the choose key when the options list is empty. I will also correct the `SpeechBox` comment to say that `<wait>` in "Hi <wait:500>there" runs after 3 characters.